In the piggy bank mini game, state from one round carries into the next. After a no-carrot result, later rounds can still play the no-carrot outcome, and a previous steal response can be reused. Each round should reflect only its own server result.

Today OnReceiveMiniGameServerResult sets MediatedView.NoCarrotsResult to true when PiggyBankStealGainResources.Keys is 0, but nothing ever sets it back to false. Once a round gives no carrots, the flag stays true on the view, so a later winning round probably plays the wrong result. The same kind of leftover exists with _lastResponse. After the coroutine indicates the resources and calls ResourcesModel.ModifyResources with PiggyBankStealGainResources, the response stays stored. A later pass that checks _lastResponse could apply or show the old gains again. I should confirm how the surrounding null check guards that branch.

The fix is to reset NoCarrotsResult to false at the start of every result handler, and to clear _lastResponse once its resources have been applied. I could reset the flag in the view instead, but the handler decides the outcome, so resetting it there keeps the decision in one place. A test should run a zero-keys round and then a non-zero round, and check that the flag is false the second time. It should also check that the resources are modified exactly once per response.